The K_est coefficient negotiation-phase test uses message-type and phase-type names that no longer match the names the shared enumerations now use. These are MsgType.KEST, MsgType.KEST_Coeff, Phase_Type.PingPhase and Phase_Type.NegotiationPhase. Other test files are moving to the same spellings. Until this test file matches, it will probably not build. The test should refer to the same ping phase, negotiation phase, K_est message and KEST coefficient packet as before, under the current names. Its checks and the results it reports must not change. The rename must not change what the test validates.

Today the constructor builds the expected-packet list from MsgType.KEST. It registers the 100 to 111 kHz ping phase through UpdatePhaseSeqParams using Phase_Type.PingPhase. It caches the short name from EnumHelper.GetPacketShortForm(MsgType.KEST_Coeff). Later, the test gets the negotiation phase with GetMaxPhaseMsgs(..., Phase_Type.NegotiationPhase, ..., MsgType.noErr). It then looks up the coefficient packet with GetExpectedQIMessage(..., MsgType.KEST_Coeff, MsgDecodedEnum.KEST_Coeff_DecodedElement_Selector). The shared enumerations now appear to spell these members as MsgType.K_est, MsgType.KEST_Coefficients, Phase_Type.Ping_Phase and Phase_Type.Negotiation_phase. The sibling files use the same spellings, for example Negotiation_phase and Renegotiation_phase in the negotiation helper, and KEST_Coefficients in the K_est requirements test. So this file probably references members that no longer exist.

One option would be to keep the old names as extra enum members with the same values. I would rather not do that. The other call sites are being moved to the single spelling. Also, duplicate-valued members could make EnumHelper.GetPacketShortForm, and any name-based lookup, return an unexpected name. KestCoeffShortName depends on that lookup, so the cleaner fix is to update the references in this file to the current names.

The meaning must stay identical. That means the same frequency band, the same false flag to UpdatePhaseSeqParams, and MsgType.noErr still passed as the last argument to GetMaxPhaseMsgs. The same null checks should still report TestResult.NA when the negotiation phase or the coefficient packet is missing. I am leaving MsgType.noErr, OperatingFrequency.OpFreq_100_to_111_kHz and MsgDecodedEnum.KEST_Coeff_DecodedElement_Selector as they are. I still need to confirm that those three names exist unchanged in the current enumerations. I also need to confirm that KEST_Coefficients maps to the same packet type that KEST_Coeff did, and that Negotiation_phase is the same phase as NegotiationPhase. If not, the lookups would silently pick a different packet or phase. Other test files under this folder probably need the same renames, and a build of the whole project will show any I miss.

For verification, the project should build. Running the test on a capture that contains a negotiation phase with a KEST coefficient packet should still find that packet, read its selector value against expectedSelectorValue of 0, and report the same outcome as before. On a capture without a negotiation phase, it should still report NA. The short name produced for the coefficient packet should also match the one shown earlier in reports.